The status line's `recording` block isn't read at all today. Reading it throws "not implemented", so any line that carries one can't be handled. The feeder should pick the block up leniently. No block, or a null one, means no recording. A complete block gives the full recording status. A block that is there but can't be read should keep its reason, not fail the whole line.

RecordingStatus.ReadOptional currently just throws NotImplementedException. That makes the recording block unusable. Its neighbours, IqOnlyBlock and AudioDiversityStatus, follow one convention: an absent or null property returns null, and an unreadable block becomes an error value rather than an exception. I'll follow the same convention. There is already a Malformed helper that builds an empty, zero-count status whose error is prefixed "recording:", so every bad case goes through it. A non-object block is reported as "not an object". Inside, small local Text and Count readers throw FormatException naming the field. One catch turns that into Malformed(message), so the reason says which field broke.

The required fields are state, dir and reason as strings. The counts are cap_bytes, bytes, files, folder_bytes, clipped and stops. A count must be a JSON number that fits Int64 and is not negative, so fractional, negative or string-typed values are rejected. The error field is optional and taken only when it is a string; otherwise it is null. Tests should pin down several cases: a missing key and an explicit null both give null; an array block reports "not an object"; a negative or fractional count, or a missing state, gives a Malformed status naming the field; and a full block round-trips with error present and absent.